Several back-office test classes each carry their own private copies of the same helpers: opening a form by its menu path, clicking a handler while answering the boxes and dialogs it raises, and checking that no error box appeared. The copies have drifted. Some open a form without checking for errors, some only recognise one of the two error captions, and they disagree on the default answer and on what counts as a program dialog. I want one shared, consistent set that every test uses, so that all tests judge failures the same way.

Today each test class defines its own helpers. One class's Open creates and shows the form inside Dialogs.Run and then checks for errors, while BackOfficeTests' Open shows the form with no dialog handling and no error check. One Click answers boxes OK by default and treats any form whose namespace does not start with "System" as a program dialog. BackOfficeTests has Press, which answers Yes, and NoErrors, which looks for both "系统错误" and "ERROR". The other NoError only looks for "系统错误", so an error box captioned "ERROR" from Main.ShowSubForm would go unnoticed there.

I'm moving these into the shared Dialogs helper class as public statics, so the test classes can bring them in with a using static. Open creates the type "TortaVo.IXVELIN." + menuPath the way Main.ShowSubForm does. It runs Show and Pump under Run and always applies NoError, so a failing Load is caught in every test. NoError takes the stricter version that checks both captions. To tell a program dialog from a framework message box, I'm comparing the form's assembly with the TortaVo.Login assembly rather than using the namespace test, because the namespace test would also match any non-System form, including the test project's own. Click defaults to Yes, which matches what Press did and answers confirmation questions the way a delete needs. I'm also adding Other, which answers Yes to a box and cancels a program dialog the test does not drive, for tests that pass their own answer function.

Callers that relied on Click's old OK default need a look, since they will now get Yes. Duplicates such as Scalar and Column in the test classes move to Data. The existing create, edit and delete tests should still pass unchanged, and they should still report error boxes under either caption.